Pool coverage currently proves only that a Sim can fall into the pool. Nothing checks the exhausted case. Cleo, with no bed, is worn out by midnight and then sent to swim. She should start drowning, get out of the water with the drowning ended, and survive, with no script errors. That protects the drowning behaviour from silent regressions.

The existing pool test drives Game.Play and asserts on the printed output: the queued and doing lines for Gameplay/Pools, the kFellInPool event for Cleo, and the absence of "Script error". It never looks at what happens once a Sim is in the water. The interesting path is an exhausted swimmer. With no bed, Cleo's energy probably drops below -80 by midnight, and going in the water in that state should trigger drowning. I want a test that buys a pool, runs the clock about 16 hours, picks Cleo Swim Pool, and then advances in small steps so several status snapshots get printed.

Checking only for the word "Drowning" anywhere in the output would be too loose. So I pull each "Cleo likes: … moodlets: …" line out with a Regex. I require that some snapshot contains "Exhausted Drowning" and that the last one no longer mentions Drowning. I also assert that kSimDied (Cleo) never appears and that there is still no script error. That needs System.Linq and System.Text.RegularExpressions. If the final snapshot comes too early, the step sizes may need tuning.